The supervisor-funding and workload report pages on the enrollment side have no tests. These are 导师经费查询 (jfcx_talraro), 研究生科研业务费 (dsjf_tdxy), 导师经费汇总 (dsjf), 课程教学工作量 (kcjx_tdxy), 研究生指导教学工作量 (TeachingWorkloadReport) and their print pages. Their counts, amounts, merged cells and year validation could change unnoticed. These reports decide what each supervisor is paid and credited, so the suite should check the figures they produce from known standards. It should also check the refusals shown for a bad year, a year without standards, or a missing department.

The enrollment test class already covers a long list of supervisor pages, and its summary comment names them. It ends with SupervisorStatistics and SupervisorFundingSettings. The standards pages are exercised: dsjf_talraro saves per-year master's and doctoral amounts, and SupervisorFundingSettings saves per-discipline 计划内 amounts. The pages that consume those standards are not exercised at all, and neither is the left menu entry under ma=18 that links to them. I add tests for each page and extend the summary comment to list the new pages and their print companions.

Each test seeds its own department, supervisors, students and disciplines with an EF prefix and uses years in the 2050s, because the class shares the "site" collection. I set the standards through the UI rather than by SQL, so the tests also cover the path an administrator takes. For the discipline standards I add a small helper. It opens SupervisorFundingSettings, posts back on the discipline dropdown, and pulls the generated names of the two jfbz inputs from the HTML with a regex, since the grid's control names are not stable enough to hard-code. It then saves the master's and doctoral rows. For jfcx_talraro the yearly standards go through dsjf_talraro and its Linkbutton6.

What each test pins down is the arithmetic and the layout. In the funding query, a supervisor's master's and doctoral rows merge their name and total cells with rowspan. First- and second-year master's students count at 1000 and 800, and a third-year doctoral student at 2000, giving 3800. A 2050 student falls outside the years counted. xslb '2' is 硕士 and '9' is 博士. In the grade sheet, dsjf_tdxy lists each student of the chosen 级 at its discipline's standard and leaves out other grades. In the discipline summary for 2056, master's students of 2056 and 2055 count, the 2054 master's student has graduated, and the 2054 doctoral student still counts, giving 2×1200, 1×2400 and 4800 in total. Its 返回 button should land on index.aspx.

The workload pages depend on global coefficient tables, so the tests clear and refill py_gzl_kcxsbzb and py_gzl_yjszdbz. That replaces shared configuration for the collection. I accept it because no other test in this file appears to rely on those rows, but it is worth checking across the project. The course workload expectations come from the hours multiplied by the seeded coefficients: 40×1.5×1.2×1 = 72, and 20×1×2×1.5 = 60 for the doctoral, newly opened course. A class in a 2058 term has to stay out of the 2057 report. The supervision workload sums 1 + 1.5 + 0.8 = 3.3 across three grades by xsfl, and a 2051 student is not counted.

Every report other than dsjf has a print link that answers with a window.open call carrying nd or nj and yxsh in the query string. I extract that URL with a regex, fetch it, and run the same assertions on both the screen and print HTML. Then I check the title that appears on the print page, such as "EF一院(2053年)" or "2058年度研究生指导教学工作量".

The refusals get their own tests. A year like "20x3" must give the 年度格式 alert and no 信息列表. On jfcx_talraro a year with no standards must give 请维护该年度经费标准. Printing without a year must say 请输入年度, and printing without a department must say 请选择院系. dsjf validates differently, through RegularExpressionValidator1, so I assert that red span appears and that no data row is rendered.